Clicking the note badge on a thumbnail only registers when the image fills the control. If the control is larger or smaller than the image, clicks on the painted badge are missed or land elsewhere. Clicks also fire when the badge isn't drawn, so the note handler should only run for real badge clicks.

Right now, when DrawNote is set, the mouse handler checks the click against m_image.Width and m_image.Height minus the note image size, then calls OnNoteImageCliked. The badge, though, is painted relative to the client area, as the existing comment says. So the hit region only lines up with the badge when the image exactly fills the control. The check also dereferences m_image without a null guard, and it runs in every mode even though the badge is probably drawn only in IconList mode. I will measure against ClientSize instead and add the condition m_mode == IconList && m_image != null, so the hit test uses the same geometry and conditions as the painting.

The paint code still needs a look to confirm that IconList plus a non-null image is exactly when the badge appears. Otherwise the two will drift apart again. The comparisons stay strict (>), so the badge's inner edge pixel line is excluded, the same as today. Tests should cover a click in the bottom-right corner of a control larger than its image, which should fire the note event. A click in other modes or with no image should not fire it.